Right now every tab in the mail panel shows the same full list of mails. The Attack tab should list only attack reports, the Defense tab only defense reports, and the first tab everything else. The "choose all" button in the mail list does nothing and should tick every mail currently listed. The count label should still show the total against the maximum.

When the list refreshes, it resets Wrap_Mail and feeds it the whole mailList no matter which value curMailType has. So picking a channel changes which toggle is highlighted but not what is listed. I want to build the list per tab. For MailTable.Attack and MailTable.Defense I use mailcontroller.GetMailByType with the matching MailChannel.MailType. For the general tab I filter mailList down to mails whose type is neither Attack nor Defense. Using the controller for the two report types keeps their grouping in one place. MailCountLabel keeps counting the whole mailList, because the limit is on total storage and not per tab.

BtnChoseAll under mailListObj has no handler yet. I wire it in setup through ArenaPanel.Button, the way the other panels do, and point it at ChoseAllMail. That method probably walks ItemList, so ItemList has to be filled from Wrap_Mail.GetItemList() right after InitList. A test should switch tabs and check which titles show, including the empty slot after the last one. It should confirm the total count is unchanged, then press choose all and check that a listed row is ticked while an unused slot stays unticked.